When the end-of-day software upgrade step fails at the check stage, the user gets no message box. The carrier may answer the upgrade check with an error result, or with a completed result that still carries an error. Either way the only sign is a terse line in the end-of-day summary, while a failed download pops up an error dialog. Any failure of the upgrade step, check or download, should be shown the same way, with the carrier's error text. The summary should say plainly which step failed, so operators notice the problem.

Today `DownloadUpgrade` calls `CheckForUpgrade` and treats a COMPLETED result with no error as "no upgrade offered". Any other result that is not UPGRADE_AVAILABLE, including ERROR or COMPLETED with an error set, falls into a branch that only builds a summary string from `upgrade.Version ?? "check"`, the raw result and the error text. `Utils.ShowMessage` is never called there. Only the download path shows a dialog, and only when `DownloadUpgrade` returns something other than COMPLETED. A download that reports COMPLETED but carries an error is still announced as downloaded. So the cause is that failure detection and reporting live in two separate branches with different rules.

I want one failure rule applied to whichever call ran last. If the check says UPGRADE_AVAILABLE, the outcome is the download response. Otherwise the outcome is the check response itself. A failure is an ERROR result or a non-empty `Error`, judged with the same `IsNone` test as now. On failure I show one error dialog naming the step ("check" or "download of" plus the version), add the `ShipPackage.ErrorText` detail, and return a short summary line saying that step failed. On success, a COMPLETED check still yields "No software upgrade is offered.", and a successful download yields the version-downloaded text. This is simpler than adding a dialog to the existing non-available branch, which would leave the two rules still drifting apart. The doc comment should also say that any failure is shown, not just a failed download.

Edge cases need a look. I should check which `EODResult` values the adapter can return besides COMPLETED, UPGRADE_AVAILABLE and ERROR, because with this rule any other value without an error would not count as a failure. An UPGRADE_AVAILABLE check that also carries an error still goes on to the download, as it does today. Tests should cover: check ERROR, check COMPLETED with an error, download ERROR, and download COMPLETED with an error all showing a dialog with the right step text; a clean COMPLETED check; and a clean download.